Dead units should stay lying on their tile after dying instead of disappearing from the map. The tile should still count as free, and the flow should record the turn of each death. Looking up "who is on this node" must still return a living unit ahead of a corpse.

Right now Die plays the death and then removes the entity from the graph. That is why a node lookup never meets a corpse. Once dead units stay in the graph, TryFindCharacterOnNode becomes ambiguous. It takes the first entity whose IsOnNode matches, so a corpse could shadow a living unit that later steps onto the same tile. Callers expect the occupant to be the living one. I keep the lookup's signature and make it prefer a living match. It falls back to any match only if none is alive, so callers that care about the body, such as the death-tracking test, still find it. I considered filtering dead units out completely, but that would hide the corpse the new behaviour is supposed to keep. The node != null guard stays in both predicates.

Die now only returns PlayDeath. The AttackManager and Kill doc comments need rewording to say the unit lies on its tile. IsNodeFree probably already ignores dead units, but I should check that, along with HasPotentialTarget and the other occupancy checks. The test kills a foe and should pin down four things: the foe is dead, the recorded turn of death is 2, the node lookup returns the corpse, and the node is still free.